When a client connects, a server that sends a store packet right away can have that first packet dropped. The client starts reading before the caller attaches its event handlers, so early frames, data-lost notices or a disconnect go unseen. Nothing that arrives right after connecting should be missed.

Right now the constructor opens the TcpClient, creates a local Reader thread on ReadLoop, marks it as a background thread and starts it at once. Callers can only attach FrameRecieved, DataLost and Disconnected after New returns. A server that writes a store packet immediately, for example through DataPacket.FromStore, can have it read and raised before anyone is subscribed, so the event probably fires with no handler. I don't want to buffer events inside the client, and I don't want to move the handlers into the constructor. The simplest fix is to split construction from reading. I'll keep the thread as a ReadOnly field, still set IsBackground in New, and add a Friend Start that the caller invokes after wiring handlers.

Every place that creates this client now has to call Start. That covers the connection class, right after it adds its progress handler, and both network tests, after their AddHandler calls. Any other creators still need a check, since a client that is never started will never read. The tests should pin down that a store sent straight after accept is received, and that DataLost and Disconnected still reach their handlers.